Several wrapper sources in the Tasks saving layer and related binding files import namespaces they never use, including one with an odd doubled `WrpNs_Tasks.WrpNs_Tasks` segment. This adds build noise and makes unresolved or ambiguous references likely. Imports should list only what each file actually uses.

This file, in namespace `WrpNs_Aspose.WrpNs_Tasks.WrpNs_Saving`, imports the Drawing namespaces (`WrpNs_Drawing`, `.WrpNs_Styles`, `.WrpNs_Caption`, `.WrpNs_Shapes`) and `WrpNs_Customoptions`, none of which its body seems to need. It also imports `WrpNs_Aspose.WrpNs_Tasks.WrpNs_Tasks.WrpNs_Visualization`, whose doubled segment is unclear. The correct `WrpNs_Aspose.WrpNs_Tasks.WrpNs_Visualization` is already imported beside it. If any of these namespaces is not defined in the project, the build fails. If they are defined, they still cause unused-using warnings and open the door to ambiguous type names. I keep `WrpNs_Tasks`, `WrpNs_Visualization`, `WrpNs_Saving`, the `System` imports and the `WrpGen` alias.

I could silence the warnings with pragmas, but that would leave a possibly broken import in place, so I drop the imports instead. Before removing each one I still need to check that it brings in no extension methods and that no unqualified type name resolves through it. The same cleanup applies elsewhere: the hashed alias region in the PSD shapes wrappers, the static `WrpCs_ResPrv_BD67839B` import in the saving files, `Aspose.WrpNs_Aspose.WrpNs_Tasks`, and the unused `WrpCs_*` imports. A test should show that the project builds without unresolved-namespace errors and that the exported surface stays the same.